The code-behind for the login page works, but it is hard to read. Locals carry throwaway names like `x`, `pw`, `tempButton`, `temp2` and `boolSticky`. Temporary variables exist only to be copied once into the next line. Constant text is written as interpolated strings with literal holes. One `if` has an empty true branch and does its work in the `else`. The goal is a cleanup pass that makes this file easier to maintain and review while keeping its behaviour exactly the same: the same animations, hover effects, saved-credentials file format and window switching.

This page's code-behind does a handful of simple things. Both constructors slide the page in from the left with a `DoubleAnimation` that runs from minus the page width to zero over a quarter second. The hover handlers fade images and the loading button between 0.5 and 0.8 opacity and add or clear a `DropShadowEffect`. A successful login opens `Main` and closes the parent window. The login path also writes or rewrites a small text file with `Login:`, `Password:` and `Auto:` lines. None of that is broken. The problem is how it reads. Names like `x`, `pw`, `tempButton`, `temp2` and `boolSticky` say nothing about what they hold, and several constructs make the reader stop and puzzle out something trivial.

I want a change that alters no behaviour, so I am limiting it to renames and local simplifications that are provably equivalent. `x` becomes `image`, `pw` becomes `mainWindow`, and `tempButton` becomes `button`. `boolSticky` becomes `autoLogin`, because it feeds the `Auto:` line and reflects whether `Remember_uncheck` is visible. Where a `DropShadowEffect` is built into a local and then assigned to `Effect` on the next line, I assign the object initializer directly. That applies to the loading button and `RegisterWin_button`. The `translateX` local in each constructor is only read once as `From`. I inline `-this.Width` there, since it is evaluated at the same point, after `InitializeComponent`, so the value is unchanged.

Two spots need care to stay equivalent. The `Replace` calls use `$"Auto: {"True"}"` and its counterparts. Interpolating a string literal just produces `"Auto: True"`, so swapping in the plain literals yields byte-identical search and replacement strings. The `Login:` and `Password:` replacements really interpolate values, so they keep their `$` form. The other spot is `if (pass_focus) { } else { ... }`. Inverting it to `if (!pass_focus) { ... }` keeps the same body under the same condition, and there is no `else if` chain hanging off it that the inversion could disturb.

I am deliberately not going further, even where the code hints at it. The two constructors duplicate the slide-in setup, and the two `Remember_*` branches in the file-rewrite path repeat the same `Login`/`Password` replacements. Pulling those into shared helpers or restructuring the branch would be reasonable later. But it moves logic rather than just renaming it, and I want this pass to be trivially reviewable. The same goes for the `sender as Image` and `sender as Button` casts. In the Menu handlers a non-image sender would still fail on the next line, and the loading handlers still guard with `?.` and the `borderLoading` null check. I am preserving that exactly rather than changing error handling under the cover of a rename.

Everything touched is local to this file: the renamed variables are method locals, not fields, properties or XAML-referenced names. So nothing elsewhere should need to change. The event handler names themselves (`Menu_MouseEnter`, `Loading_MouseLeave`, `RegisterWin_button_MouseEnter` and so on) stay as they are, since the XAML probably wires them up by name. The `Loading_Border` template lookup keeps its exact string.

For verification, the most valuable thing to pin down is the credentials file. After a login with "remember" on and off, the written text should still be `Login: …\nPassword: …\nAuto: True|False\n`. Toggling the option on an existing file should still flip `Auto: True` to `Auto: False` and back. Beyond that, a manual check should confirm that the page still slides in, that the hover opacity and shadow effects still appear and clear on the menu images, loading button and register link, that the password placeholder logic still behaves when focus leaves the field, and that logging in still opens `Main` and closes the old window.